Code that handles network cables and GOT units uses bare numbers for two things: the index a cable end has when it sits on no connection point, and the kind of GOT-side unit (a GOT or an external 485 converter). These should become named values on their classes so that callers stop repeating magic numbers.

Right now SCNetworkCable and SCGOTUnit have no names for these values. Any code that checks whether a cable end is unattached, or whether a GOT-side unit is a plain GOT or an EXTNL485_CONVERTER, probably compares against -1, 0 or 1 directly. I'll nest a small Point enum inside SCNetworkCable, backed by short, with Error = -1. I'll also nest a UnitKind enum inside SCGOTUnit with GOT = 0 and EXTNL485_CONVERTER = 1, which mirrors the unit table's sub info. Nesting keeps each name next to the class it describes, where a shared constants class would not.

The numeric values must match what the unit table and the stored cable ends already use, because persisted data depends on them. Adding nested types to [Serializable] classes doesn't change their serialized fields. The call sites that use the raw numbers still need to be found and switched over, and that includes related work in other files such as GetUnitListAllInfo. A test should pin that (short)Point.Error == -1 and that the UnitKind values are 0 and 1.